Across the business layer, including the system-management services, every result object records success or failure by assigning the raw integers 1 and 0 to its `result` field. Nothing in the code says what those numbers mean, so a reader has to guess, and a typo such as 2 compiles without any warning. The status should be set through named success and failure values wherever results are built, so the intent reads plainly and stays consistent across modules.

In this service, each operation calls a backend method and checks the reply. On a succeeded reply it fills `result.data` and sets `result.result = 1`. Otherwise it sets `result.result = 0` and, when `rtn` is not null, copies `rtn.Message` across. The list query reports success with an empty list even when filtering removes every row. One update method also demands `rtn.Result` to be true. These rules are right as they stand. The trouble is only the bare 1 and 0, which say nothing and are repeated across the Sys, Power, Account and Product services. I will write `ResultType.Succeed` and `ResultType.Fail` in their place, the same names the other services are moving to. A helper that builds success and failure results would be cleaner still. But it would reshape every method, and the message handling differs from one method to the next, so a literal swap is the lower-risk change.

The values must map one to one: Succeed for 1, Fail for 0. That holds for the ternary in the account service too. I still need to confirm that `result` on the shared result type accepts `ResultType`, and whether the JSON callers receive still carries 1 and 0. Probably that needs an integer-backed enum with those values, or a field typed as the enum. Conditions, messages and data assignments stay untouched. A test should pin down the success and failure paths, including a null `rtn` and a false `rtn.Result`, and check the serialized `result` value.